When a carrier (transaction ttcm28a, table CMTra) is opened for update the way wcm02n opens it, a user may type over the key a code that no carrier has yet, fill in the name and press Enter. That should save a new carrier under the typed code and leave the loaded carrier untouched. Issue 53 is about this case, and it needs a regression test so the behaviour stays fixed.

The situation comes from issue 53. wcm02n calls ttcm28a's execute with a company, the carrier code 1360, mode "UPD" and a user. The panel opens with that carrier loaded. The user then types 1361 into edtCMTraCod, and focus leaves the field. That focus event is where a GeneXus transaction looks up the key and switches between update and insert. The user fills edtCMTraRazSo and fires bttBtn_enter1. The expected outcome is two rows: 1360 keeps "TRANSPORTES ALFA" and 1361 is inserted with "TRANSPORTES BETA". The risk is that the typed code ends up overwriting or renaming 1360, or that the Enter is refused because the panel stays in update mode.

This is a test-only addition. I follow the pattern of the earlier tests in this class. I seed with Db.Run and clean up both codes before and in a finally block. I collect GXutil.MessageSink output into a list and reset the sink afterwards. I drive the panel through Type, focusEventDispatch and actionEventDispatch rather than calling internal methods, because the bug lives in the event flow. The numeric execute arguments are short values, so the carrier code is passed as (short)1360 to match the signature. The meaning of "T" among them is unclear, so I copy it from how wcm02n calls the panel.

The assertion checks a single GROUP_CONCAT ordered by CMTraCod. One string then pins down both that the original row is unchanged and that the new row exists with the trimmed name. The joined messages serve as the failure text, so any validation error the panel raised is visible when the test fails.